The share texts for the main menu and the game-over screen each carry a hard-coded store web link after the message, so every share repeats the same long link in the body, and the wording is tied to one storefront. The share messages should be just the friendly text built around the game name (and the score or depth on game over), nothing else. Separately, the placeholder cross-promotion entry should open the store app directly on the device instead of going through a browser page. Both matter because these strings are what players see and tap.

Today the main menu view sets mediaMessage to two strings, each ending in a web store link built from AppEventHandler.bundleId. The game-over view does the same in the second half of its share text: mediaMessage01 holds the suffix that follows the score or depth, and both entries close with that same link. The cross-promotion setup adds a dummy entry whose URL is that same web store address. So the link logic is copied five times, and the share body always carries it. That is probably why shares look cluttered. Whether the sharing code adds a link of its own still needs a look before I rely on it.

My plan is to remove the link from the share strings and keep the text. The menu strings become "I'm diving with <name>!" and "How deep can you go? Play <name>!". The game-over suffixes become " points in <name>! Can you beat me?" and " metres deep in <name>!". mediaMessage00 stays as it is, so the joined sentence still reads naturally. I also have to make sure the number that goes between the prefix and the suffix still has a space on each side. I considered moving the link into a shared constant instead, but that keeps the clutter. For the cross-promo dummy I switch to the market: scheme with the same bundleId. That opens the store app on Android, which is the platform this code already targets through AndroidInAppPurchaseManager.

The tests are changing alongside this. The start test now compares against AppEventHandler.gameName instead of a literal title. The shop tests use World.Launch and World.Component, and they take the unlock-all SKU from AppEventHandler. A test here should check that neither the menu nor the game-over share strings contain a store link. It should also check that the dummy cross-promotion URL uses the market scheme and ends with the bundle id.